The image-processing parameter structure cannot carry four preset settings: the duotone colour mode, the monochrome toning preset, and the tone curve presets for colour and for monochrome. Because of this, those selections cannot travel with the rest of the development parameters and cannot show up wherever the parameters are listed by name. Each of these presets needs its own slot in the structure, sitting next to the related colour mode, monochrome tone and tone curve slider values.

Right now the structure goes straight from srColorAberrationControl to srColorModeEffectSlider and srMonochromeToneEffectSlider, and then on to the curve values such as srDarkCurve and srToneCurveEditorDarkMonochrome. All of these are SRATIONAL amounts, and there is no field that says which preset is chosen. I am adding four fields typed with the existing Common enums: EColorModeDuoTone, enMonochromeTorningPreset, and enTornCurveEditorPreset twice, once for colour and once for monochrome. I place them just before the effect sliders so each preset sits next to the value it controls. I use enums rather than another SRATIONAL or a raw integer because the choice is categorical, and the enum keeps the field type-checked. The name eToneurveEditorStringMonochrome is missing a "C" compared with its colour counterpart. I use it as is, because the field name must match its string entry exactly.

The file also has an array of field-name strings that lists the members in declaration order. I insert the four new names at the same position, after "srColorAberrationControl" and before "srColorModeEffectSlider". If that array is used to index or serialize the fields by position, any mismatch would shift every later entry. A test should confirm that the name array and the declared fields agree in both count and order. It should also round-trip the new preset values. I still need to check any marshalling or size assumptions that depend on this structure's layout, since adding fields probably changes them.